A resource with no stored entry is treated as exactly affordable for any cost, so purchases can go through with nothing held. Also, when the scrambled copy of a resource is first created, it holds only the amount just gained, not the new total. Both should reflect the real holdings.

The difference-check path returns the scrambled value minus `_quantity` when scrambled data is on and an entry exists. Otherwise it starts `result` at 0 and only subtracts when `GetQuantities()` has the key. A missing resource therefore reports 0, meaning "exactly enough", whatever is asked. Starting from `-_quantity` makes a missing resource count as holding nothing. A zero quantity still reads as 0, and a positive one reads as short.

In the update path, when no scrambled int exists yet, `SetScrambledInt(_resource, _resourceDifference)` stores only the change, not the total. The scrambled copy then disagrees with the stored value from that point on. Seeding it with `current + _resourceDifference` keeps the two in step. I'm also gating both branches on `_resourceDifference > 0`, so a zero or negative difference leaves the scrambled copy untouched here. I still need to check that spending paths keep that copy in step elsewhere.

Tests should pin down three things. A missing resource with a positive quantity must report a negative difference. A first gain must seed the scrambled copy with the full new total. A later gain must add onto the existing scrambled copy.